The screen-conversion command builds assignment nodes through a helper on the `Assign` node instead of the standard way of creating an assignment from text. Creating an assignment from a variable name and a value should go through the model's `Assignment` type, so the converter uses one consistent path to set `IsLoadingScreen` to false.

Today, in two places, the converter creates a new `Assign` node and then calls `CreateAssignment("IsLoadingScreen", "false")` on it. The first is the screen-action flow, which runs only when the original web node has a boolean local named `IsLoadingScreen`. The second is the postback handler flow, which assigns it unconditionally and assumes the variable exists. I want `Assignment` itself to own text-based construction. It gets a constructor that takes the parent plus the variable and value strings and calls `SetVariable` and `SetValue`. Both call sites then become `new Assignment(assignIsLoading, ...)` and `new Assignment(lastAssign, ...)`. This works because an `Assign` is probably an `IParent<Assignment>`.

The node placement and the conditional check stay as they are. I still need to look at whether other callers of `CreateAssignment` remain. I also need to check whether that helper is being removed or changed elsewhere, since it may rely on the same parent wiring. A test should confirm that the converted flows hold exactly one assignment with variable `IsLoadingScreen` and value `false`, attached to the right `Assign` node.